The time-region hit-testing code in the scheduler input handling has an unnecessary explicit cast when it translates the hit point into the decoration panel's coordinates. It adds noise and may trip redundant-cast warnings. The code should read cleanly, with hit-testing behaving exactly as it does now.

GetViewModels takes the hit point in scheduler coordinates and converts it into coordinates relative to hitElement by calling scheduler.TranslatePoint. It then casts hitElement to TimeRegionDecorationPanelBase and asks it for GetHitViewModels. The translation call casts hitElement to UIElement first. hitElement is already declared as FrameworkElement, which derives from UIElement, so that upcast is implicit and the explicit cast adds nothing. Dropping it cannot change which overload is picked or what happens at runtime, including when hitElement is null.

I am keeping the second cast to TimeRegionDecorationPanelBase, along with its comment. That one is a real downcast and can throw if the element tagged as a time region is the wrong type, so it is not redundant. I could widen or narrow the parameter type instead, but that would touch callers for no gain. No new test is needed. Existing hit-testing of time regions should still return the same view models, and the build should stay clean of redundant-cast warnings.